Each engine test begins by resetting the engine loop and pointing Application.dataRoot at its own fresh temporary folder, and this setup is copied by hand into every test. Tests should get that isolation without restating it, so a new test cannot forget it.

Right now RoundStatsCompleteMissionsAndPayCoinsIntoTheSave calls EngineLoop.Reset and then sets Application.dataRoot to a GUID-named folder under the temp path before GameData.Load. The HUD coin-counter test does the same thing, differing only in the folder prefix. That prefix is the only part that varies, and a test that skips either step could share engine state or save files with another test. I want to move both steps into a shared EngineTest base class and have MissionsTests and HudTests derive from it. xUnit builds a new instance of the test class for every test, so a constructor on the base runs before each one. That fits this setup better than a class fixture, which would be shared across all tests in a class.

With the setup gone from the test bodies, the System.IO using is no longer needed in this file. The System using stays because other code may still rely on it. The base still needs a unique folder per instance so that parallel test classes do not collide. The real check is that both tests still pass. In particular, GameData.Load has to see an empty save root, which shows the base ran before the test body.